Several names in the main explorer form say the opposite of what the variables hold, which makes the code hard to read and risky to change. The clearest case is the list load: the layer filter sits in a variable named for the object filter, and the object filter sits in one with a meaningless name. Others: a "first" index that is really the last, menu click lambdas whose first argument is called `e` though it is the sender, and loop variables called object names that hold mode names. Rename these so each name matches its contents, with no change in behaviour.

The form builds its toolbar and menus in code and wires many Click handlers as lambdas written as (e, sub_e). In a .NET event handler the first argument is the sender and the second is the EventArgs, so calling the sender `e` misleads any reader who later wants to use the event arguments. The same kind of mismatch appears elsewhere. In listView_Man_DragEnter, lngFirst holds GetFormats().Length - 1, which is the last index and serves as the loop's upper bound. In ManItem_Click, mniFirst is just the clicked item cast from sender. The copy-mode and view-mode update routines loop over aryCopyMode and aryViewMode with a variable called ObjName, though each entry is a mode name used to look up menu and toolbar items.

The case most likely to cause a real bug is in the list load. strObjFil receives strCurLayFilter and falls back to "*", while strObjObj receives strCurObjFilter, falls back to "**" and gets the "Not " prefix when blnIsNotCurObj is set. Both go to LibPack.afuncGetObjImage in that order, followed by blnIsNotCurLay. Judging by the defaults and the negation handling, the call is probably correct: layer pattern first, object pattern second. But anyone who trusts the names would think the object filter goes first and might "fix" the order. I want the names to match the roles: strLayFil for the layer pattern and strObjFil for the object pattern. The call keeps exactly the same argument positions and the same default and prefix logic.

I prefer renaming to restructuring. I could fold the defaulting into a helper or pass a small filter object, but that touches the LibPack call signature and goes beyond a readability fix. The comments next to the code already explain the asymmetry: the object negation goes into the pattern string and the layer negation goes in as a separate flag. Clear variable names are enough for those comments to read correctly. Likewise, the liwView alias in the column-choice routine adds nothing over listView_Man, so I drop it and index listView_Man directly. The loop still reads Items.Count once and walks from 0 to below that count.

Renaming the lambda parameters to (sender, e) needs care. If an enclosing method already has parameters or locals named sender or e, the compiler may reject the lambda for shadowing, depending on the language version. So I need to check that the toolbar and menu setup methods hosting these handlers declare neither name. I also need to confirm that none of the lambda bodies, including the parts I am not editing, refers to sub_e or to the old e. Most of the bodies I am touching only call methods such as ChangeIconSize, RenewTreeView, cBookMark.Arrange, MgAbout.ShowAbout and this.Close, or toggle Visible on controls looked up by name.

Nothing outside these methods should need to change. The renamed identifiers are all locals, loop variables or lambda parameters, so no other file can depend on them. The string keys used for lookups, such as "ツールバー", "ステータスバー", "コピーモード" and "表示", stay as they are.

Since the behaviour must not change, tests should pin down the list load. With empty layer and object filters, the call should receive "*" and "**". With the object negation on, the object pattern should arrive prefixed with "Not " and the layer pattern should be untouched. With the layer negation on, only the flag should change. Beyond that, a build plus a quick manual check is enough: the drag-enter effect, clicking a recent-file entry, the mode check marks, and each menu and toolbar click action.